The form's partial class is hard to read because several fields and locals have opaque names. A bool named `Al` stands for "server allowed", a thread field named `t` holds the dyno window thread, and there are locals such as `value3`, `flag2` and `num2` and a parameter `TmpHack`. The comments have to explain what each name means. I want these renamed so the code says what it does on its own, in step with the renames going into the sibling files of the same class. Behaviour must stay exactly the same: memory reads and writes, version detection, the dyno window lifecycle and the jump patching.

The version check reads four bytes into an unused-looking `value3` declared a line earlier, then tests it for "H". The server check sets and tests a field `Al`. `CheckDynoRequest` copies `t.IsAlive` into `flag2`. `WriteJMP` takes a `TmpHack` and pads with NOPs in a loop over `num2`. None of this is wrong, but a reader has to keep a mental table of what each name means. The comments partly act as that table: one of them spells out that `Al` set to true marks the server as allowed.

The fields themselves are declared in another part of this partial class, where `Al`, `t`, `thread` and `memTools2` become `ServerAllowed`, `dynoWindowThread`, `scannerThread` and `memToolsTC`. So in this file I have to follow those declarations: every use of `Al` becomes `ServerAllowed` and every use of `t` becomes `dynoWindowThread`, or the class won't compile. The locals are private to this file, so I pick their names here: `version` for the decoded bytes, `dynoOpen` for the thread liveness, `hack` for the parameter, and `i` for the loop counter. I'll also fold the separate declaration of `value3` into its assignment, since nothing uses it before then.

I'm sticking to renames rather than reshaping any logic. The long server-name condition is ugly, and the two zero tests on the same bytes are redundant, as the existing comment admits. Tidying either of those is not a rename, and it isn't what's being asked. The same goes for the hard-coded addresses and the "H"/"XXX" version mapping, which stay as they are. I'll reword the comment above the server check so it reads naturally with the new field name, and keep the note that `value2` and the last test look at the same bytes.

Edge cases for a pure rename are mostly collisions. C# is case-sensitive, so a parameter `hack` next to the type `Hack` is fine. I still need to check that `i` isn't already declared in an enclosing scope of `WriteJMP`, and that no field or property called `version` or `dynoOpen` would be shadowed in a confusing way. `LFSVersion` is the field, so `version` as a local should not clash. `NopCount` keeps its name, since it is part of the method's signature and may be used elsewhere.

Beyond this file, the sibling parts rename event handlers as well, such as `RimWidthtrackBar1_Scroll` and `DisplacementcheckBox1_CheckedChanged`. The designer wiring for those still needs a look so the events stay hooked up. Any other references to `t`, `Al` or `thread` elsewhere in the class also need updating. The compiler will flag those, but event subscriptions made by string or by the designer need checking by hand.

Since nothing should change at runtime, a test should pin down the observable behaviour around the renamed code. With a read that contains "H", the version is set to "H", and otherwise "XXX". When the dyno window thread is not alive, the flag is set and no request is pending, the dyno switch is turned off. A dyno request starts exactly one window thread and clears `DynoRequest`. For `WriteJMP`, the comment's example of memAddress 0x500000 and entryPoint 0x401000 must still produce displacement 0xFEFFB in bytes 1 to 4, followed by `NopCount` bytes of 144. Finally, the whole project must build with no leftover references to the old names.